The settings page's recent-library-limit number input gets its min and max bounds from the UserSettings constants through a global::-prefixed fully qualified path. That prefix is noise and hurts readability. The references should use the plain namespace-qualified form, while the rendered min and max values stay exactly the same.

Right now the rendering code writes the value attribute from Model.RecentLibraryLimit. It then writes min and max from LorsaLio.LocalSound.Features.UserSettings.UserSettings.RecentLibraryLimitMinimum and RecentLibraryLimitMaximum, and both of those go through the global:: alias. The only change I want is to drop that alias so the expressions read as ordinary namespace-qualified member accesses. I keep the same constants and the same attribute structure. The source-mapping arguments stay as they are: offsets 3248 and 3294, length 39 each. The surrounding literal markup also stays the same.

The one real risk is name resolution. The code sits inside namespace AspNetCoreGeneratedDocument. Without global::, the leading LorsaLio identifier binds to whatever is nearest in scope. If a type, namespace or using alias called LorsaLio is visible closer than the root, the expression would bind to it or fail to compile. I still need to check the project and the view's imports for anything like that. A test should render the settings page and assert that the input's min and max attributes match the two UserSettings constants. That confirms the binding still resolves to the intended members.